The closing-brace comments in the DTMTransactionInfo class are misleading. Each of its constructors ends with a comment naming CTransactionInfo, and the class itself closes with DTMTransactionInfo_Class. Neither name matches the actual type, so anyone scanning the end of a block gets the wrong idea of what just closed. Every trailing comment should name the member or type it actually belongs to. The same cleanup is happening in related code whose export and import methods carry stale end markers.

Today every DTMTransactionInfo constructor ends with a trailing comment reading "CTransactionInfo". That covers the offline overload, the one with a backgroundaction flag, the one taking a datarequest byte array, and the online overload taking DTMContextInfo and CWChannel. The class's closing brace is marked "DTMTransactionInfo_Class". These comments are the only navigation aid at the end of long blocks, and they name types that are not what the brace closes. Why they drifted is unclear. The sibling file has the same problem: its methods close with API_Export and API_Import markers where the method names are ExportToFile and ImportFromFile. My fix is to make each marker match the real name, so all four constructors and the class close with "DTMTransactionInfo".

I could drop the trailing comments altogether, since editors match braces. But the codebase uses this convention consistently, and the related file is keeping it too. Correcting the text is the least disruptive choice. InitializeVariables, whose comment region follows, needs a look to make sure its own end marker is right. Only comments change, so behaviour stays the same. The constructors still route through InitializeVariables, and BackgroundAction still returns m_BackgroundAction. There is nothing for a test to pin down beyond a clean build. A grep for leftover "CTransactionInfo" or "_Class" markers across the project is worth doing.